The payment client's websocket subscription method is spelled "SubscrubeOnPayCallback", and the same misspelling is carried into the WPF payment model's field for the background task and into a log message. The typo makes the API awkward to find and search for, and it looks sloppy in logs. The method, its callers (including the tests) and the related field and log text should all use the correct spelling "Subscribe". Behaviour must stay exactly as it is; this is purely a naming correction.

Right now the client exposes SubscrubeOnPayCallback(webSocketServer, saleToken, callback, exitEvent). The WPF model starts it with Task.Run and stores that task in _subscrubeOnPayCallbackTask. On teardown the model checks whether the task is non-null, signals _exitEvent, and waits up to four seconds. If the wait succeeds it disposes the task and clears the field. Otherwise it logs an informational message that names the field with the same typo. A test helper also calls the misspelled method.

I am going to rename the method in place to SubscribeOnPayCallback and not add a correctly spelled wrapper next to the old name. The call sites are all in this solution: the model and the tests. Keeping both names would only carry the typo forward. The field becomes _subscribeOnPayCallbackTask. The log string changes too, so that it matches the field and anyone searching logs for the field name finds it. Nothing else changes: the four-second wait, the dispose-on-completion logic, the exitEvent signalling and the callback handling all stay as they are. The WebWocketServer property on the data socket is misspelled as well. It probably maps to a serialized response field, though, so renaming it could break deserialization, and I am leaving it alone here.

The method is public on the client, so I still need to check for any other consumers or interfaces declaring the old name and update them together. Otherwise the build breaks. Behaviour does not change, so no new test is needed. The existing test that subscribes should compile against the new name and keep passing.